The main activity's toolbar update button and several related fields have names that say nothing about what they hold. The button is called `buttonOne`, its flag is `buttonOneIsMajorUpdate`, the loaded language string table is `connectionNames`, and the version-check gate is `isOptionOneOn`. Readers of the update-notification and version-check code have to trace each field to learn what it means, and `connectionNames` actively misleads. Each field should have a name that matches its role, and the app's behaviour must stay exactly as it is: same button creation, labels, click targets and visibility rules.

Today the activity has one toolbar button that two async tasks share. `DownloadNotifyTask` creates it with the `toolbr_update` label and wires `OpenUpdateScreen` if it does not exist yet. The major-version task creates it with `toolbr_MajorUpdate`, wires `ConfirmUpgrade` and sets `buttonOneIsMajorUpdate`. On a true result, each task makes the button visible. On a false result, the update task hides any existing button, while the major task hides it only when the flag says it created it. The install check elsewhere also tests `buttonOne == null` before queuing its task. All of this is about update notification, yet the field is called `buttonOne`, which hides that. The existing comments already have to explain that the field is shared.

The cause is naming, not logic. So I rename `buttonOne` to `updateButton` and the flag to `updateButtonIsMajorUpdate`, and I leave every condition, label, resource id and handler as it is. The code suggests a bigger cleanup, such as pulling the two near-identical create-or-show blocks into one helper that takes the label, id and handler. I am not doing that here. A pure rename is easy to review as behaviour-neutral. A helper would have to keep the asymmetric hide rules (one task hides unconditionally, the other only when its flag is set), and folding those together risks changing which task can hide the button.

The same reasoning covers the other fields. `connectionNames` holds whatever `LanguageManager.LoadStrings` returns, and it feeds tab titles, dialog messages, quick actions and the upgrade prompt. So `languageStrings` fits, and I have to update every index site across the partial class files: the page setup, `ConfirmUpgrade`, `OpenWebServerPanel`, the quick-action menu and the GPS waiting dialogs. `isOptionOneOn` gates the version-check pass and is overwritten from the resource table on the first run, so `versionCheckPending` reads alongside the existing `installCheckPending`. I also update the comments that mention the old names, including the one next to the install check.

Because the class is partial, the field declarations and other uses may sit in files I am not editing by hand. I will let the compiler find them rather than trusting a text search. Whether anything refers to these fields by string, such as through reflection or binding, still needs a look, because a compile would not catch that.

A build that succeeds is the first check. Beyond that, a test or manual pass should confirm the existing behaviour in several cases. When the update task succeeds first, the button shows the update label and opens the update screen. When the major task succeeds first, it shows the major label and leads to the upgrade prompt. A later false result from the major task hides the button only when that task created it. The install check is still skipped once the button exists. Tab titles and dialog texts should also show the same strings as before the rename.